The test mock that stands in for Supabase names its HttpListener field `_l`. It is a one-letter name used in the constructor, the request loop and Dispose, and it makes the code harder to read. The field should have a descriptive name, so that readers see what it holds without scrolling back to its declaration. Behaviour must not change. The other test mocks should be cleaned up the same way.

MockSupabase keeps a single HttpListener in a private readonly field called `_l`. The constructor adds the `Url + "/"` prefix and starts the listener. Loop runs while `IsListening` is true and awaits `GetContextAsync`, breaking out when that call throws. Dispose calls Stop and Close and swallows any errors. Nothing is wrong in how it works. The name is the only problem: `_l` says nothing, and in Loop it sits next to `ctx`, so a reader has to look up its type. MockTrackers has the same `_l` field with the same start, loop and dispose pattern, so I'll rename both together to keep the mocks consistent. I'm choosing `_listener` because it says exactly what the field holds. A name tied to the server's role would fit poorly, since the field is just the transport.

This is purely a rename. The field is private, so nothing outside the class can reference it, and the compiler will catch any use I miss. I'll leave the port choice, the prefix, the loop's exit on exception and Dispose's swallowed errors untouched. No new test is needed. The existing tests that use these mocks should pass unchanged, and that is the check that the rename left behaviour alone.